Club ratings do not follow their players. When a player's rating changes, for example after a level-up, the club's rating stays where it was. A club with no available players can also end up with a broken rating. Separately, a club's saved type name and city name are replaced by defaults whenever its data is built, so the appearance the player chose is lost. We want the club rating to be recomputed whenever any of its players' ratings changes, including players that are swapped in. We also want stored club names kept when they exist.

Today the club's ComputeRating sums m_AvailablePlayers' Rating values and divides by m_AvailablePlayers.Count, then adds ConfigEconomicOrder.BaseRatingValue. Nothing calls it when a player's rating moves. PlayerSubGSH is getting a real ComputeRating that derives the rating from rank and position factors, stores it, and raises OnRateChange. The player's data build now calls it after ConfigPosition is resolved. So the natural hook is for the club to subscribe to OnRateChange on each player it owns and recompute. That is better than having the player reach back into its club, which it only finds through MainHandler.GetClubOfAPlayer and which may be null.

Players enter m_AvailablePlayers in two places: the generation loop, where a new PlayerSubGSH is created per jersey number, and the replacement path, which swaps oldPlayer for newPlayer at the same index. Both need the subscription. In the generation loop I subscribe before gsh.BuildData runs, because the build now triggers the player's ComputeRating. That fires while the list is still partly filled, so the club average has to tolerate it. I also guard the division with Math.Max(1, Count) so an empty list no longer divides by zero. The old player's subscription is not removed on replacement. Once it leaves m_AvailablePlayers it only triggers a harmless recompute over the current players, but that probably still needs a look later.

In the appearance setup, the null checks for type and city test TypeName and CityName rather than the appearance's own m_TypeName and m_CityName. I switch those to check and keep the appearance fields, falling back to the first configured type or city only when they are empty. Tests should pin that a player level-up changes the club's m_Rating, that a replaced player still propagates changes, that an empty club computes without throwing, and that stored club names survive a rebuild.